The zip-handling code in this component names its archive variable `zip1` in two places: the password-protected replay extraction and the `zipExtract` helper. The name is unclear and suggests a second archive that doesn't exist. It should have a clear name so the code reads plainly and is easier to maintain. Behaviour must not change.

Two blocks open an archive with `ZipFile.Read` inside a `using`. One is the replay path, which sets `Password` from `UniversalUtil.GetMapPassword(gameId)`. The other is `zipExtract`. Both bind the archive to `zip1` and then loop over its entries, checking each one with `IsInsideDirectory`. Only one archive is open in each scope, so the numeric suffix carries no meaning. I'm renaming the variable to `zip` in both places. Every use, including the `Password` assignment and the `foreach` source, changes with it, so nothing is left pointing at the old name.

This is only a rename of local variables in separate scopes. It doesn't touch the password, the entry check or the extraction, and no other file needs to change. I should confirm that nothing else in those scopes is already called `zip`, so the build doesn't hit a clash. No new test is needed; the existing extraction behaviour should stay exactly as it is, and a clean compile is the main check.